When an interactable lists an interaction type that has no matching displayer in the interaction GUI, showing its info breaks on a null displayer. Such types should just show no panel, so the other types on the same interactable still display and the GUI keeps working.

In the interaction GUI, both places that show info loop over `interactable.InteractionTypes` and pick the displayer with `_displayers.FirstOrDefault(x => x.GetInteractionType() == interactableInteractionType)`. They then call `ShowInfo` and `UpdateInfo` on it straight away. The comment at the first site admits the code assumes every listed type has a displayer. When one is missing, `FirstOrDefault` returns null, the call fails, and any types later in the loop are never shown.

I'll skip a missing displayer with `continue` in both loops, and I'll update the comment to say that such a type shows no panel. I'm using Unity's implicit bool (`!currentDisplayer`) rather than `?.`, because the displayers are probably Unity objects, and a destroyed one would slip past `?.`. Throwing or logging would make an incomplete displayer list a hard error, and that's more than I want here. A test should cover an interactable that has one type with a displayer and one without. The type with a displayer should still get `ShowInfo` and `UpdateInfo`, and nothing should throw.